The data-bound combo box misbehaves when it fetches its list. When the primary data comes back empty and the fallback data is used, default members are added again on each load and also end up in the fallback table. Default members are merged into fetched data with value and display text swapped, compared with how the same configuration behaves when there is no business. When the user moves from one percent parameter to another, the labels from the earlier selection stay on the form. Requests that finish on different threads can also overwrite the bound table at the same time. The list and labels should stay correct.

When a request completes, the handler assigns the result to `_DtSource`, marks the load as successful and branches on `requestID`. For ID 3 it stores `_SpareSource = _DtSource`, which is the same object, not a copy, as the comment says. For ID 4, if the primary table has no rows, it sets `_DtSource = _SpareSource`, again the same object. It then inserts each configured default member at index 0. Because both fields point to one table, those inserted rows land in the fallback table too. Every later fallback reuses a table that already holds the defaults, so they pile up. I will store a copy for ID 3 and take a fresh copy when ID 4 falls back. That keeps `_SpareSource` as the clean fetched data. Copying only in one direction would not be enough, because a mutation through the other reference would still leak.

The second fault is in how the default members are read. In the merge path, `row[0]` goes to `_ValueMember` and `row[1]` to `_DisplayMember`. The no-business path shows the first field and uses the second as the value, and its comment calls this "the reverse" of the merge order. One configuration string should mean the same thing in both paths. The no-business path is the one whose behaviour users already see when no business is set, so I will change the merge to read display from `row[0]` and value from `row[1]`. The "NULL"-to-empty rule stays as it is. I will also reword the no-business comment so it no longer claims the two orders differ.

Third, in the percent branch of the selection handling, `_ConName` is cleared before new labels are generated. According to the comment, earlier labels are only removed on the non-percent branch. If the user moves straight from one percent parameter to another, the old labels stay on the form while their names are forgotten. Before clearing the list, I will look up each stored name with `FindForm().Controls.Find(name, true)` and remove the first match. One thing still needs a look: whether the labels are direct children of the form. `Controls.Find` searches recursively, but removal is done only from the form's own collection. I should also check that `FindForm()` cannot be null at this point.

Fourth, each request is processed on its own thread, and the data requests write `_DtSource`, with ID 3 also writing `_SpareSource`. I will add a private lock object and hold it across the whole handling of a completed data request, up to and including the UI invoke that binds the list. That serialises the handlers, but it does not make ID 3 finish before ID 4. The comment about completion order not being enforced remains true, and I will not claim otherwise. Because the lock is held across `Invoke`, I need to make sure the UI thread never takes the same lock.

Tests should pin down four things. First, an empty ID 4 result after an ID 3 load shows each default member exactly once, even across repeated loads, and `_SpareSource` gains no rows. Second, a default member maps its first field to display and its second to value, both with and without a business. Third, choosing two percent parameters one after the other leaves only the second set of labels on the form. Fourth, the "NULL" token still becomes an empty value.